Looking up a record whose issue date or expiry date is missing doesn't work. The validation already lets "null" through for IssuedOn and ExpiryDate, but the lookup then compares the column to the literal string 'null' and never matches. A "null" date should find rows where that date is empty.

Right now the lookup handles OwnerEntryID correctly. When the caller passes "null" it emits IS NULL, and otherwise it emits an equality. IssuedOn and ExpiryDate are always written as = '...'. The ExpiryDate check skips TryParse when the value is "null", and IssuedOn is probably treated the same way just above. So a "null" value passes validation and then produces ExpiryDate = 'null'. That either fails to convert on the server or matches nothing, and a stored NULL never equals anything anyway. I'll apply the same conditional used for OwnerEntryID to both date columns, case-insensitively via ToLower, keeping the quotes only on the non-null branch.

The same broken pattern shows up in several other models with date-typed lookups, such as payment dates, NextSendDate, BatchDate, DateOccupied and CreatedOn, so those need the same fix. Tests should check that "null" and "NULL" return rows with NULL dates, and that real dates still match exactly as before.